In the board's gem-recolouring routine, the local variable that holds a candidate gem's type before it is changed is named `gemNewType`. That is backwards: it holds the old type. It is used to drop the current colour from the allowed targets, to restore the gem when no swaps remain, and in the "Change gem from type {0} to {1}" log. The misleading name makes the restore-on-failure logic look wrong to anyone reading it. Rename it in both loops so the name matches what it holds. Behaviour must stay exactly the same.

Both passes of the recolouring routine read a candidate gem's current type into a local before changing it. The first pass indexes with `i` and stops at `iCount`. The second indexes with `j` and skips some entries with `continue`. Each pass copies `lConvertToTypes`, and when more than one target type exists it removes the gem's present type so the recolour really changes it. It then assigns a random type from the list and calls `HasPossibleSwaps()`. If that returns false, it writes the saved type back and removes the candidate with `RemoveAt` and a post-decrement of the index. The saved value is always the type from before the change, yet the local is called `gemNewType`. So the restore line, which sets the type back to "gemNewType", reads as if it keeps the new colour. The debug log likewise prints "new" as the "from" value.

The fix is a pure rename to `gemOldType`, applied to every use in both loops, including the `Contains`/`Remove` filter, the restore assignment and the `string.Format` argument. I am not restructuring the code or pulling the two near-identical blocks into a helper. That would be worthwhile, but it widens the change beyond making the names honest. A careless refactor could also disturb the `i--`/`j--` removal pattern, which has to keep the indices aligned after `RemoveAt`. Each declaration sits inside its own loop body, so the two same-named locals stay in separate scopes and do not clash.

Nothing outside the method refers to these locals. The compiler will catch any use I miss, since a leftover `gemNewType` would no longer resolve. Behaviour is unchanged, so existing tests should pass as they are. Any test of this path should still check two things: that a failed recolour leaves the gem with its original type, and that with several target types the chosen type differs from the original.